Reading a directory by its id returns nothing or the wrong record. The directory just created can't be read back, and every screen that opens a single directory is broken. A directory should come back by its id, seen as the logged-in user.

DirectoryGet passes directoryID first and loggedInUserId second to the provider's DirectoryGet. The doc comment on DirectoryRolesGet says the provider takes the user id before the directory id and that this is "the reverse of DirectoryGet". The provider expects user first, so DirectoryGet is the one call that swaps them. Both arguments are ints, so the compiler never catches it. The lookup runs with the user id as the directory id, which yields null or someone else's directory. The fix is to swap the arguments at this call site to match the provider. Changing the provider's signature instead would probably ripple into the roles and facets callers, which already get the order right. The comment also has to change, since it will no longer describe a reversal.

A test should create a directory, read it back through DirectoryGet and check its name. It should then delete it and confirm the read returns null. The ids have to differ, or a swap stays hidden.